The variable names in the `NetworkDevice.Create` factory and in the video object search session don't match what they hold. `securityCasePortNumber` and `securityCaseHttpsPortNumber` are plain HTTP and HTTPS ports. `ip` can hold a hostname. `availableDeviceParametersList` is a dictionary of device reports keyed by device id, not a list of parameters. These names make the code harder to read and review. The names should say what each value is, and behaviour should stay exactly as it is.

Today `Create` starts the two ports at 80 and 443. It overwrites the HTTPS port from any property whose key starts with "hardware/HTTPSPort/". Then it calls `DeviceHelper.GetHostFromAddress`, passing the HTTPS port by ref when `SecurityOptions.ForceHttps` is set and the HTTP port otherwise. The result is stored in `ip`, and all of it goes into the `NetworkDevice` constructor. Nothing about "security case" appears in how the ports are used. The helper is named for returning a host, and the address defaults to a URL, so `ip` is misleading too. The fix is a pure rename: `httpPort`, `httpsPort` and `host`. Renaming the constructor parameters or changing the helper's signature would spread the change across more files for little benefit.

The key point is that the ref semantics and argument order stay the same. `GetHostFromAddress` may still rewrite whichever port it is given. `httpPort` must still go in the constructor's HTTP slot and `httpsPort` in its HTTPS slot. In the search class, `availableDeviceParametersList` becomes `deviceReports` at every use: the field itself, the `Clear()` in `UpdateServerInfoAsync`, the insert next to `serverDirectory`, and the `FirstOrDefault` lookup. Since nothing changes in behaviour, no new test is needed. The existing tests should still show that a device built with and without ForceHttps gets the same host and ports as before.